The "[Mods] SeasonPlace" setting is read against different, mismatched value types in different places. Its status-effect list check does not match the time card or the mod log messages. Both views should follow one setting. When the time card is chosen, seasons appear only on the card. When effects are chosen, they appear only in the effect list.

The status-effect loop skips an effect when Seasons.IsSeason or Seasonality.IsSeason recognises it and SeasonPlace is set to card placement. Today it compares SeasonPlace.Value with SeasonLine.Where.Classic. That value comes from some other type, not the enum the setting is bound to. Meanwhile the time card checks a SeasonPlacement.Card value and the Seasons and Seasonality log lines check Place.Starting. Each place names "card" its own way, so they cannot all agree with the setting. The Plugin class now declares one enum with Card and Effects for SeasonPlace. I compare against its Card value here, just as the time card and both log messages do. This is better than keeping a local alias, which could drift again.

The same cleanup also settles the backpack click check, the ModsKind naming and the Core.Plugin qualifiers. Any other leftover references to the old names still need a look. A test should pin down two cases. With Card, a season effect is missing from the list and shows on the time card. With Effects, it shows in the list and the card shows no season. The split and states logic should stay untouched.